The scripts that copy a transform, change one component and write it back use misleading names. In SideBlock, a position is held in variables called posY and newTransform. The same confusion runs through the detector and vehicle scripts. Rename them so each name says what the value is, with behaviour unchanged.

In SideBlock's update, while start is true, the script first stores the player's y in posY. It then copies transform.position into newTransform, sets y and assigns it back. It repeats this for z with posZ and newTransformz. The copy has to happen because a Vector3 is a value type and its fields can't be set directly on transform.position. But the name newTransform suggests a Transform when the value is really a position. The extra temporaries also make a simple "follow the player" step harder to read.

I'll read the player's coordinate straight into the copied vector and call it newPositionY, then newPositionZ. I'm keeping the two separate read, modify and write steps rather than merging them, so the meaning and order of assignment stay exactly as they are. The x coordinate is still left alone, so the block keeps its side lane. LeftDetector, RightDetector and VehicleCrossing get the same renaming, using newRotation and newPosition. A test should confirm that the block's y and z match the player's each frame while its x stays fixed.